The numeric text boxes in the leads parameters dialog (height, width, length, max angle change, arc sweep, arc diameter over tool diameter) filter keystrokes but never normalise what was typed. When focus moves away, an entry can still be left as something that is not a clean number, and the dialog accepts it as is. Each of these fields should be evaluated when the user leaves it: as a double for the double fields, as an integer for the integer ones. This should match what the other New5Axis parameter dialogs are getting, so all numeric input behaves the same way.

Right now each row of controls in this dialog builds its text boxes in a loop and only hooks KeyPress. The double fields use m_txtDouble_KeyPress, which asks the parent dialog's IsNonNumericKey_Double helper whether a key is allowed. The integer fields use m_txtInt_KeyPress. Blocking keys can't stop malformed text, like a stray minus sign or several decimal points. It also can't stop pasted content, so the value stays raw until something downstream parses it.

The parent dialog already has EvalAsDouble and EvalAsInt, which take a TextBox. The other parameter dialogs are being wired to call EvalAsDouble on Leave, so I'll do the same here rather than write a new validator. In the same loop I'll attach a Leave handler next to each KeyPress registration, m_txtDouble_Leave for height, width, length and max angle change, and m_txtInt_Leave for arc sweep and arc-diameter ratio. Both handlers cast sender to TextBox, so a single pair of methods covers every row. That cast is fine because they're only ever attached to TextBox instances. I'm not touching the KeyPress handlers.

Some things still need a look. I should check what EvalAsDouble/EvalAsInt do with empty or unparseable text, whether they rewrite the box or leave it. I also need to confirm that Leave fires before OK reads the values when the user clicks OK straight from a field. A test should type a malformed value into each kind of field, tab away, and check that the text was normalised by the right evaluator. It should make sure the int fields go through EvalAsInt and never the double path, and that every row index gets the handlers, not just the first.